Nothing checks that the dragon reward choice screen charges the right price for the dragon count and difficulty the player picks, or that confirming creates the Dragon Land room with those same choices. A broken lookup or a mixed-up field would show players one price and quietly create a room with different settings. I want a regression test that drives the screen like a player: change the count, change the difficulty, confirm, and check both the price shown and the room request sent to the server.

The screen seems to look up its cost in DictMgr's DragonDropDic, keyed by count times ten plus difficulty, and show iCostMoney in the second label. I want to seed just the rows the test needs: 11, 21 and 22, each costing the key times 100. That way every price tells me which row was read, and a wrong key shows up as a wrong number, not a coincidence. DragonDropInfo probably has no handy constructor, so I create bare instances with GetUninitializedObject and set only the cost. The dictionary is shared state, so I clear it in a finally block so other tests don't see these rows.

For setup I build the UI on a GameObject with the ScaleTweenOn component it probably expects. I fill its arrays with the existing FillArrays helper, give it a selection icon sprite, start the count label at "1", and set bIfDragonSingleSel. After one engine frame the price should read 1100. Pressing the first button should raise the count to 2 and the price to 2100. The fifth button should pick difficulty 2, giving 2200, and switch the icon to "dragonblue". I click through UIEventListener so the real handlers run, not methods called directly.

Last, the eighth button should send the create-room request. I wait for the printed ReqCreateRoomCmd_C and check that its type is RoomType_DragonLand and that extra and extra2 are both 2. Both values being 2 means this can't catch a swap between them, but it does prove the chosen count and difficulty reach the request instead of the defaults of 1.